The hook scene's status text lists each live hero's name, its position and "hooked" while it rides the hook. It gives no sign of whether a hero is currently visible. A Furion that has teleported and is invisible looks the same as one that is on screen. The status should mark heroes that are currently unseen, so checks and scripted play can tell hidden heroes from visible ones.

Status() builds the heroes string from every object in Host.Objects that has a HookEnemyScript. For each one it gives the name without "(Clone)", then the position, then "hooked" when the position equals the hook's. Furion's teleport disables its Renderer and Collider and moves it forward, and now it also stays hidden through a shift until FurionScript ends it. None of that shows up in the status output, so anyone reading the status can't see that a Furion is invisible.

The simplest signal is the hero's own Renderer.enabled. I append "hidden" when it is false, after the "hooked" suffix, so existing readers of the string keep working and a hero could in principle carry both tags. This assumes every hero with HookEnemyScript has a Renderer. GetComponent would return null otherwise, which probably needs a look across the hero prefabs. A test should spawn Furion1 and expect "hidden" in the status while it is unseen, then expect the tag gone after it appears again.